The device model's DatasetParameterContainer is a partial class split across many files. Several of those files declare the same public fields, such as LocalUserLevel, STD_LockingState_1, the SU_*_1 unit selections and some HD_ValueTV_* values. C# does not allow one member to be declared twice in one class, so the model does not build. Each data object should be declared exactly once, under its current name.

Every part of DatasetParameterContainer declares the data objects its attribute functions refer to. Shared ones like LocalUserLevel, STD_LockingState_1, HD_ValueTVName_1 and SU_Temperature_1, SU_Density_1, SU_Length_1 and their kin are therefore declared again in several files. The HD_ValueTV_* values also appear in both the dataset-8 part and the parts that own them. Since all of these are parts of one class, the compiler sees duplicate members. The fix is to keep each field in one part and drop the copies elsewhere. In this file that means dropping LocalUserLevel, HD_ValueTVName_1, STD_LockingState_1 and the SU_*_1 fields. The _14 fields and HD_ValueTV_15 stay here, and the dataset-8 and dataset-12 parts stop declaring HD_ValueTV_15. The doc comments that warn about name matching go too, as they sit on fields that are leaving these files.

I am not renaming anything. The DependencyAttribute and RefreshParametersAttribute lists, and the label path in HD_ValueTV_7_Attrs, find fields by plain string names, so the surviving declaration must keep the exact same spelling. I still need to check that each dropped field, LocalUserLevel and the SU_ units especially, remains declared in exactly one part. A build catches duplicates but not a field that has vanished entirely. A test should build the container and confirm by reflection that every name quoted in those string lists resolves to exactly one field.